The forest test for the Jotun Tree sapling covers the first stage only. It plants the sapling with the cultivator, skips half an hour of game time, and checks that the young tree has appeared. Nothing tests that the young tree goes on to become the grown Jotun Tree, that a tier-4 axe can fell it, or that cutting up its log gives Jotun Wood. That chain is how players get the wood, so a break anywhere in it would go unnoticed. The test should follow the tree from sapling to wood and leave the world and inventory clean afterwards.

Right now the test moves the player 400 units east of home so that whatever the skipped time wakes stays away from the base. It equips the cultivator, plants the sapling, and advances net time twice while running frames. It asserts that the sapling object is gone and that exactly one young tree stands. The cleanup destroys every sapling and young tree it can find, removes the cultivator and any leftover saplings, and puts the player back home. The lookup helper `live` filters by prefab name and drops placement ghosts, but it searches the whole scene.

What's missing is the rest of the growth chain. I'll skip time a third time, by 2200 seconds like the step before it, then assert that the young tree is gone and a single `MagiaRuniczna_TeczoweDrzewo` stands. Next I'll give the player `AxeBlackMetal`, which is the tier-4 axe, and equip it through `UseItem`, the same way the cultivator goes into hand. I'll assert it's equipped before going on.

Felling should go through real input, not a direct call to damage. Calling Destructible or TreeBase damage by hand would skip the axe's tool tier and the hit detection, and those are what the test is meant to cover. So I'll stand the player south of the trunk and face them along +Z with the identity rotation. The distance is the collider's x extent plus a little reach. Then I hold Mouse0 and loop in bounded steps until Jotun Wood shows up either on the ground or in the bag. Both places count, because autopickup may grab the drop right away. Afterwards the tree object should be destroyed, and Unity's null comparison tells me that. The tree gives a log and the log gives wood, and the loop keeps swinging at the spot. I'm assuming the log falls close enough to be hit as well. That needs checking against the log prefab's behaviour.

The field has to move out of the try block because `live` now filters by distance to it, within 12 units. That keeps both the assertions and the cleanup from touching Jotun Trees that other tests or the world have placed elsewhere. The cleanup must cover the grown tree, the log, the stump, dropped Jotun Wood, and ordinary Wood, since the log may drop that too. Ordinary Wood is a common item, so I'll record the player's count at the start and only remove the surplus. I'll also save and restore the player's rotation, unequip and remove both tools, and release Mouse0 in the finally block. If an assertion throws while the button is held, the next test would otherwise inherit a held attack.

There are edge cases. The ground at the field may slope, so the player's standing height could be off. Taking y from the tree's position should be close enough for a melee hit. The swing loop is capped at 40 steps of 10 frames so a failure ends instead of hanging. The two end assertions carry messages that separate "tree still stands" from "no wood dropped". The header comment and the test name need updating to describe the longer chain.

What the test pins down is this: the young tree grows into the grown tree in the skipped time, a tier-4 axe swung by real input fells it, and felling ends in Jotun Wood. It also cleans up so that no placed objects or extra items leak into later tests.